The tutorial steps that run on the battle setup screen and in the mechanism shop have no tests. These are the steps that send the player to the shop, buy the first mechanism, select a mechanism and start the battle, explain upgrades, and upgrade an owned mechanism. A regression there could leave a new player stuck on a locked screen. The shop also has a bug. After a purchase removes an item, the section's selected index can end up past the end of the shrunken list. I want these flows covered end to end, with the shop staying consistent and free of errors after a purchase.

Today, when a purchase completes in `UIMechanismShop`, the code removes the bought entry from `sectionData[lastIndexSelectionSection].contentData` and destroys its root object. It then calls `ToFirstAvailableSection` and `UpdateUI`. The section's `indexSelectedContent` is never changed. If the bought item sat at the last position, the index now equals `contentData.Count`. Whatever reads the selected content next, probably `UpdateUI` or a later selection, indexes one past the end. That matters here because the buy-mechanism tutorial step ends exactly with such a purchase, and the test must also show that the shop closes cleanly afterwards.

I will clamp the index right where the removal happens: `Mathf.Max(0, Mathf.Min(indexSelectedContent, contentData.Count - 1))`. The `Max` covers a section that has just been emptied, where `Count - 1` is -1, so the index falls back to 0 and never goes negative. Resetting the index to 0 on every purchase would also avoid the error, but it throws away the player's position for no reason when the index is still valid. A guard inside `UpdateUI` would hide the stale state only for one reader and leave it in the data. Fixing it where the list shrinks keeps the invariant in one place. I still need to check how `ToFirstAvailableSection` and `UpdateUI` handle a section that is empty but has index 0.

For the tests I need two fixtures. The first builds the host, opens `MainMenu`, grants `TrapStun`, loads `SetupForBattle` and returns the `UIPreparingBattle`. The second opens `MainMenu`, sets the candy count and any already-owned mechanisms, loads `ShopUnlocks` and returns the `UIMechanismShop`. Buttons are private fields, so I will read them through `Host.Get` with a small cast helper. Each test runs a step prefab with the existing `Run` helper and observes `reported`.

Here is what each step should pin down. The to-shop step keeps `buttonPlay` locked, and pressing `buttonShop` reports success. Play is re-enabled after a frame, and the scene change to the shop finishes. The select-mechanism step locks both shop and play. Turning on the first toggle under `parentToggles` enables play after the delay without reporting yet. Only pressing play reports success. The battle level then loads with `SelectionTypesMechanisms` equal to just `TrapStun`. I will reset that static before asserting so later tests don't inherit it. The info-about-upgrade step locks play until a two-finger touch begins. That touch reports success, unlocks play and leaves `PauseManager.IsPaused` false.

For the shop, the buy step should hold up even if the player has something else selected. I will select the third entry first, then run the step. It should lock `button_CloseWindow` and show "TrapStun" as the selected name. Buying should report success, add `TrapStun` to the owned list, and re-enable the close button a frame later. This is where the stale index would otherwise surface. The upgrade step starts with 20 candies and `TrapCage` owned. It should lock the close button and select something owned and affordable. Pressing buy should raise the `TrapCage` upgrade level to 1 without buying `TrapStun` by mistake.

Every test ends by asserting `Engine.Exceptions` is empty. That is the check that would catch the out-of-range selection after a purchase, along with any missing references in the step prefabs.